The metaclass for TWMSetFocus, like its sibling message metaclasses, derives from TWMNoParams.ja and points its parent at TWMNoParams.ja.aib. Those names say nothing, which makes the class hierarchy hard to read and maintain. The hierarchy should use clear, self-describing names for the base metaclass and its shared instance.

Today MetaTWMSetFocus inherits from TWMNoParams.ja. Its constructor sets FInstanceTypeHandle to typeof(TWMSetFocus) and sets FClassParent to TWMNoParams.ja.aib. It is unclear from the names what "ja" and "aib" are. From their use, ja is probably the TWMNoParams metaclass and aib its singleton instance. I want to rename them to MetaTWMNoParams and Instance. That matches the pattern the derived classes already follow, such as MetaTWMSetFocus with its static Instance field. The rename has to happen on TWMNoParams itself. I don't want a new alias next to the old names, because then the hierarchy would carry two names for the same thing.

Because the base type is renamed, every metaclass that references TWMNoParams.ja must be updated in the same change. That includes TWMKey, TWMPosition, TWMNCHitMessage, TWMPaint, TWMPrint, TWMCtlColor, TWMKillFocus, TWMNotify and others, or the build breaks. Behaviour should stay exactly the same. A test should check two things: the FClassParent of MetaTWMSetFocus.Instance is the same object as TWMNoParams.MetaTWMNoParams.Instance, and its instance type handle is still TWMSetFocus.